In the group-member section of the RDTIS 2020 mapping, each group member context object is held in a local variable named as if it were a report-party-type dimension. That name is wrong. The block reads the group member contexts one by one and fills a GMContext for each, but the name points readers to the reporting-party sections. Anyone checking which facts land on which group member has to keep correcting for it. Please give it a name that matches what it holds. Mapped output must stay exactly the same.

The loop over `GMContextArray` takes each element as `GMCurrentContext`. It creates a new `RDTIS2020.GMContext` and adds it to `pribeza_RDTIS2020.GMContextCollection`. It then fills that object. It copies Id, Identifier and IdentifierScheme from the source context. It sets Count to the total number of group member contexts and sets Exists to true. It sets OccurrenceIndex and LastOccurrenceIndex from positions in `contextArray`. When the scheme matches the expected string exactly, it copies Identifier into IdentifierID. Start and end dates come from the duration period. After that, the same object receives the organisation name details flags and count, RDTIS39, RDTIS40 and RDTIS41, RDTIS60, and RDTIS42, which is parsed as a decimal. Every one of these assignments goes through a local named `reportPartyTypeDimension`.

That name is the whole problem. Nothing in this block deals with a report party type dimension. The object is a group member context, and the comments inside the block already stress that group members differ from the reporting party. They use a different scheme string, and their fact map is rebuilt for each context. A reader who sees `reportPartyTypeDimension.RDTIS42 = ...` will reasonably suspect the value is written to the reporting party, which works against exactly what those comments say. The validator has similar misleading locals, such as a `tfn` out-variable that holds a USI suffix and digit terms named after the wrong digit positions. So this belongs with a wider tidy-up of names that mislead.

I'll call it `groupMemberContext`. It reads naturally next to `GMCurrentContext`, and it keeps two roles apart. `GMCurrentContext` is the source context being read, and `groupMemberContext` is the output object being filled. I considered a shorter name such as `gmContext`. It is too close to `GMCurrentContext`, and in a long block it would be easy to assign to the wrong one by mistake. I'm also deliberately not pulling the body out into a helper or restructuring the loop. The goal is readability at no behavioural risk, and a larger refactor would make it harder to confirm that nothing changed.

The rename has to be complete inside the loop body, including the nested organisation-name block where RDTIS39 to RDTIS41 are set. If I miss a reference, the build fails, so the compiler enforces that. The other direction needs more care. The name `reportPartyTypeDimension` may also be used in other sections of the file, probably the genuine reporting-party ones, where it is accurate. I must not rename those. The rename should therefore be limited to this loop body, not done as a file-wide replace. I also need to confirm that no other `groupMemberContext` is already in scope in the enclosing method. The variable is declared fresh on each iteration, so this only matters for names in an enclosing scope.

The change touches no logic. The scheme comparison, the index arithmetic, the casts to `SBRDurationPeriod`, and the nil checks before each assignment all stay as they are. No other file depends on a local's name, so nothing outside this method needs to change because of it.

For tests, the important thing is that the output is identical. A mapping test with at least two group member contexts, each carrying its own organisation name and RDTIS42 and RDTIS60 values, should check three things. Each `GMContext` in the collection must carry only its own values. Count must equal the number of group member contexts on every entry. OccurrenceIndex and LastOccurrenceIndex must match the context positions. If such a test already exists, a clean build and an unchanged pass are enough.